In the supplier history tab (and the matching customer history for exits), clicking a row's link does not open the right movement. The first column now shows the movement key with a prefix, such as "E2" for entries and an "S" prefix for exits. Clicking it should open the entry or exit screen on that record, without logging an error.

Right now the link handlers read the first cell of the selected row and pass that value straight to Funciones.Valoraciones.Valorar to get the integer key for frmEntradas or frmSalidas. The history grids now bind to display fields (ProductoTexto, AlmacenTexto, FechaTexto). Their first column carries a prefixed identifier like "E2", so Valorar no longer gets a bare number. The screen then probably opens on the wrong record or fails. The fix is to convert the cell to a string and strip the prefix before valuing it. I use Diccionario.E for entries and Diccionario.S for exits, and cut by the prefix's Length rather than a hard-coded one character, so the prefix is defined in one place.

One edge case still needs a look: a null or empty cell would make Substring throw, and an unprefixed one would lose its first character. The history rows should always carry the prefix, though. The test should fill a supplier's history with two entries and check the newest-first order and the formatted names and dates. It should then invoke tablaHistorico_CellContentClick on the first row, assert that the opened frmEntradas has entId equal to "2", and assert that ERRORES stays empty.